Reading model objects through the XmlReader-based ReadXml does not reliably round-trip what WriteXml writes. Values get dropped or defaulted, such as tooth Width, Wala points, arch-curve attributes and mesh nature. Loading a saved case should restore the same data as the XElement reader does.

In this file the obsolete ReadXml(XmlReader) only reads an element whose local name matches SerializationHelper.GetXmlRoot for the runtime type. The file also imports devDept.Eyeshot.Controls. I am making the XmlReader paths across the model classes agree with their XElement counterparts, and the first step is that every one of them resolves the expected root name through the same lookup. That lookup is cymeTo.SkullMeasurements.Common.Helper.GetXmlRoot, and I call it fully qualified so no new import is needed. Once SerializationHelper is gone from this file, the Controls namespace is probably unused, so I drop the import. A build will confirm that nothing else here depends on it.

I am not reworking the rest of this obsolete method. Its attribute reads, including TargetNum, stay as they are. What I still need to check is that both helpers return the same name for these types, including any type without an explicit XmlRoot. If they differ, a mismatch would silently skip the element and leave the reader where it was. A test should write an instance of this type with WriteXml, read it back through XmlSerializer, and assert that TargetNum survives. It should also check that a differently named element is left unread.